The endorser copies its encoded result into the caller's byte pointer with no idea how big that buffer is. An image larger than the caller allocated is written past the end. Callers need a way to say how much room there is, and an oversized result must be refused rather than overrun memory.

Today convertImage and convertImageDraw take only a raw byte* and copy every byte of the encoded output into it. In this command-line wrapper the buffer is pinned from output, and nothing stops a large TIFF or JPEG from running past output.Length. The interface in ImageUtility is gaining an outputSize parameter placed right after the pointer, and Endorser returns 0 when the result does not fit. Returning 0 matches what the methods already return for an unsupported type. So here I only need to pass output.Length in that position for both calls. The later Take(length) then naturally yields nothing on failure.

I considered checking the size here after the call, but by then the overrun has already happened. The size has to go into the call. The tests should pin down that the byte just past a short declared size stays untouched and the return is 0.